The battle test that expects the ungeared mage to lose is flaky. Stripping the mage's equipment is supposed to guarantee defeat, but a lucky run of enemy misses can still let the party win, and then the assertion that the result is Lose fails. The test needs to reach a loss every time so that the defeat path is checked reliably.

Right now the test clears the mage's equipment through player/setequippeditems, starts from the town, and then polls. Whenever the battle is in the Select phase, phaseStep_ is 1 and WinBMAI is operable, it taps WinBMAI to let the AI play the turn. It stops once the battle state is "Result" or after 90, then asserts that GetBattleResult is BattleResult.Lose. The comment says the mage can't win without gear, but that only holds on average. The enemy's attacks can miss, and the unequipped party still deals some damage, so now and then the party wins or survives long enough to cause trouble.

I want the loss fixed by setup rather than left to odds. Each time I'm about to tap WinBMAI, I'll walk the battle's avatarInfoes_ array. For every non-null entry whose actor field is an IBattleActor, I'll get its BattlePower, set Attack and Magic to 0, and clamp Hp to at most 1 with Math.Min. That way a value already below 1 isn't raised. Doing this every turn, not once, also covers any stats that get recalculated between turns. Nothing else needs to change, and the existing Lose assertion stays as it is. I'll reword the gear comment so it no longer claims the gear alone decides the outcome.